The SMS/email sending code in the static Send class no longer builds against the reworked platform API. Chart data for the SMS statistics is still built through the AdvData constructor, and ShortCodes.Compile is called with three arguments. The goal is for this class to compile and behave as before, like the other modules that have already been updated.

Today the chart branch fills a Serie with per-date SMS counts and wraps it with new AdvData(User, RunOption, Serie, Serie.Count) before handing it to ElementCompiler. Other modules, such as the email statistics and the web API board, now build the same kind of data through JsonCompiler.ToData with identical arguments. So the fix here is to follow that pattern rather than keep calling the constructor directly. The email path first strips legacy tags with a three-argument ShortCodes.Compile. It then calls the five-argument form with Sender.

I'm passing null, null explicitly for the first call. That suggests the three-argument overload no longer resolves, and null matches what the second call already passes for the fourth argument. The expansion result should be unchanged, but I should confirm that ShortCodes.Compile treats null for the last two arguments as "no extra data". A test should check that the SMS chart still renders the same points. It should also check that the email text ends up with its short codes expanded in both passes.